The "only one option can be selected" validation errors for the ConnectedDividends form are attached to the wrong form. All ten of them (Diag_CValidChoice1 through Diag_CValidChoice10) say "Only one option can be selected on form ConnectedDividends", yet they are registered against NonConnectedDividends and its first instance. When one fires, the diagnostics list and any navigation point the user at the non-connected dividends form, which is not where the conflicting choices are. Each of these diagnostics should be tied to the ConnectedDividends form and instance, so that the user is taken to the form named in the message.

Each of the ten entries added to dtf_b is a DiagnosticInfoEx. The arguments that matter here are the diagnostic ID, then a form name, then a form instance, then the category "General", the severity "Error", and the message. In every one of these entries the form is "NonConnectedDividends" and the instance is "NonConnectedDividends_1". The message text names ConnectedDividends, and the "CValidChoice" IDs probably stand for the connected variant too. The form and instance arguments contradict the message.

This looks like a copy-paste slip. The block was most likely copied from a sibling set of choice validations for the non-connected form, and the message was edited while the form and instance strings were left as they were. The consequence is concrete. Whatever consumes the form and instance fields (grouping diagnostics by form, jumping to the offending field, or suppressing diagnostics when a form is absent) acts on the wrong form. If the non-connected form is absent, these errors may point nowhere or be filtered out altogether. I haven't confirmed how the consumer behaves, so I need to check that.

The fix is to change the form argument to "ConnectedDividends" and the instance to "ConnectedDividends_1" in all ten entries. Editing the message to say NonConnectedDividends would be the other option, but I rule it out. The C-prefixed IDs and the message both agree on the connected form, and the two stale strings are the odd ones out. Going the other way would also leave two diagnostic sets describing the same form. I'm keeping the IDs, category, severity and message text exactly as they are, so that nothing keyed on the diagnostic ID shifts.

On edge cases, the "_1" suffix assumes the connected form uses the same instance naming as the non-connected one. I should confirm that the form definition really produces "ConnectedDividends_1" as its first instance name and that the form name matches exactly, since a near-miss string would just relocate the bug. It is also worth checking whether there is a matching block for NonConnectedDividends, and whether that one has the mirror-image mistake, pointing at ConnectedDividends.

The hunks only touch the ten entries, Diag_CValidChoice1 to 10, and other parts of the file are not visible here. I should still search the rest of the file and the project for other ConnectedDividends diagnostics that carry NonConnectedDividends as their form. I should also look for tests or fixtures that assert the old form and instance values for these IDs, because those would need updating.

A test should build the diagnostic collection, look up each Diag_CValidChoice1 through Diag_CValidChoice10, and assert that the form is "ConnectedDividends" and the instance is "ConnectedDividends_1". A more general guard would catch future copy-paste drift: for every diagnostic whose message names a form, assert that the named form equals the form argument. Ideally there is also a behavioural check. Select two options on the connected form, trigger the validation, and confirm the reported error is associated with that form rather than the non-connected one.